In Get1031PortsFromList, the boolean parameter suppressProbeOutput is misleadingly named. When it is true, the method prints more detail (the port name and serial number), not less, and it is true in "all" mode. Readers and maintainers misread the branches. The parameter should have a name that says what it really means, with behavior unchanged.

Get1031PortsFromList probes each port in portsToTry and adds a MonitorInfo to its list for each port that answers. At two points the flag picks what the success line prints. When the flag is true, the line is "OK: " plus the port name plus the serial, or "<unknown>" when the serial is empty. When it is false, the line is either "OK: 1031" or "OK: " plus the port name and "1031". The inline comment already says this detailed form is for all mode, so parallel logs can be matched to units. Nothing in the method suppresses output on the true branch, so the name suppressProbeOutput contradicts what the code does.

I'm renaming the parameter to isAllMode and updating both conditions that read it. The output stays exactly as it is. Callers probably pass the argument by position, but I still need to check for any named-argument use at call sites. The doc comment above the method probably refers to the old parameter or the suppression idea and should be reviewed too. There is no behavior change, so existing output tests should pass unchanged.